Several fishing tests each carry their own copy of the loop step that drives the reel: press or release the handle depending on line tension, then drag it clockwise around the reel centre. I want one shared behaviour, so fixing or tuning the reeling only needs doing once.

In this test, the loop that runs while State is BAITED checks FishingData.LineTensionRate against GlobalConfig.Data().HighTensionbar. If the tension is below the bar, it presses the handle and drags it by a vector perpendicular to the handle's offset from ReelBg, scaled to length 20, which turns the reel clockwise. Otherwise it releases the handle and waits 0.1 s. The same body appears almost word for word in the ReelIn helper and in ReelThenTap. The ReelThenTap copy differs only in one extra condition: it also checks that the handle can be found. I'm moving the per-step logic into a static helper. It takes the holding flag by ref and an optional canReel gate, so all three callers share one step. Each caller keeps its own loop and exit condition, since those differ: one loops while BAITED, the other until a path exists.

This test still releases a held handle after the loop. It no longer needs the UI holder or CultureInfo, so I drop the System.Globalization using. The helper fetches the UI holder only when it actually drags, so a missing handle in ReelThenTap just waits. Existing tests should pass unchanged, with the same catch outcome as before.